Several identifiers in the Outlook add-in carry typos, such as "Visble" and "Curretn", or vague names such as tmpOut and sods. One constant, PR_SMTP_ADDRESS, is named for something other than the MAPI property it holds. This makes the code hard to read and search. Rename them to accurate, correctly spelled names without changing behaviour.

In the context-menu class the counter limit m_MaxIsVisbleCanCall is misspelled. It is compared with m_currIsVisibleCalledNum to reset the per-group visibility count. The add-in exposes GetCurretnSelectedPhoneNumberList, which returns m_curretnSelectedPhoneNumberList. The dynamic menu builder, the popup builder and the tests all call it. The startup code stores the Outlook CurVer ProgID in tmpOut. The capabilities decoder builds its string in sods. The host stub names a MAPI named-property id PR_SMTP_ADDRESS, but it actually stores the Exchange entry id for Email1, so I rename it EMAIL1_ORIGINAL_ENTRY_ID.

This is a pure rename, so every reference has to move with it. That includes the public getter's call sites in this file, in the popup code and in the test assertions. I should also search the rest of the solution for leftover "Curretn" usages, for example any ribbon XML or reflection callback names, since a missed string reference would only fail at runtime. The constant values, the comparisons, the ProgID strings and the capability tokens stay exactly as they are. The existing tests on the selected phone number list, updated to the new getter name, already check that behaviour is unchanged. No new test is needed beyond getting them to compile and pass.